When the pair-request notification IOCTL completes synchronously instead of going pending, the service treats it as a failure. It logs an error and frees the packed overlapped, even though a completion will still arrive on the monitor completion port for that same packet. Synchronous success must be handled as a normal outcome, and only genuine failures should take the error path.

Right now the code ignores the return value of interop.CallDeviceIoControl and decides everything from CallGetLastPInvokeError. Any code other than 997 (ERROR_IO_PENDING) counts as a failure, so it builds a Win32Exception, logs it, and frees the packed overlapped. With an overlapped handle bound to a completion port, a synchronous success still queues a completion packet. In that case the last-error value is meaningless, probably just stale. So a synchronous success produces a bogus error log and frees the overlapped. MonitorCompletionPort then receives a completion for memory that has already been released, and the buffer has been unpinned.

The fix is to capture the boolean result and take the error path only when the call returned false and the error is not 997. I'm gating on the return value rather than also whitelisting error 0, because last-error is undefined after a success. I'll update the comment so it says synchronous success also posts a completion.

A test should mock CallDeviceIoControl to return true with an arbitrary last-error value. It should assert that nothing is logged and the overlapped is not freed. A second case should return false with a non-997 code and check that the overlapped is freed and the error is logged.